Two lookups that fetch the first SegmentationWeightRecord for a barcode declare a local variable, assign it and return it right away. The extra temporaries make this small code harder to read. They should return the first result directly, with identical behaviour.

Both methods build a query filtered by barcode and order it by ID. They run it, cast the results to a list, and if the list is non-empty they store records[0] in a local named record before returning it. One method returns it serialized through JsonConvert. The other returns the object itself. The local does nothing, because it is declared outside the if, assigned once, and used on the next line. I return records[0] directly in both places. The empty-list paths stay as they are: the JSON method returns "" (the comment there says an empty string means no record, not a JSON null), and the object method returns null. That contract has to survive.

I am tidying the GetSegmentationByPproductTrace builder in the same way, so it returns its object initializer directly. Nothing else depends on these locals. A test should check that the first record by ID order comes back for a barcode with several weighings, and that "" and null still come back when there is no match.